In line-form display mode, each cell that is drawn rebuilds two small eight-entry tables giving the directions to its neighbours. The rendering loop does the same with its neighbour-offset table, once per visible cell. These are the same values every time, so a redraw creates a lot of throwaway arrays. Repeated redraws of large grids should stop doing this pointless work, and the picture on screen must stay exactly as it is.

In Zelle_zeichnen, the line-form branch declares the local arrays dx and dy, each with eight entries, on every call. Then for each bit i set in Nachbarn, tested against 0x80 >> i, it draws a line from the cell centre out to Mitte + dx[i] * Abstand. These directions never change, so I can lift them into static readonly fields, Richtung_X and Richtung_Y. I keep the same order, 0x80 meaning left down to 0x01 meaning left-below, and add a comment to say so.

Static fields fit better than a lookup keyed by the bit value, because the loop already indexes by i and needs nothing more. The neighbour-offset array Versatz in the rendering loop depends on Spalten, so it cannot be static. Spalten is probably fixed for the length of one rendering call, so I declare Versatz once at the top, next to Abstand, and not inside the per-cell branch. The bit order in Versatz has to keep matching the order in Richtung_X and Richtung_Y, or the lines would point to the wrong neighbours. That is why both comments state the same mapping.

A test should check that line-form output for a known neighbour pattern, such as every bit set alone, draws the same segments as it did before. It should also check that cell form is unaffected.